The Dracula character's ShowMessage and HideMessage return an already-completed task. They do not wait for the message view to finish. Anything that awaits them carries on while the message is still animating in or out. Awaiting these calls should wait until the message view has actually finished showing or hiding.

Right now ShowMessage calls _characterMessageViewController.ShowMessage(token) and throws away the task it returns. It then posts the "icon_<id>" state machine event on _wildTransform and hands back Task.CompletedTask. HideMessage does the same with the controller's HideMessage. So callers that await these methods are not really synchronized with the view. Any exception or cancellation from the controller's task is also lost. The fix is to return the controller's task. In ShowMessage I keep the task in a local so the icon event is still posted right away, before anything is awaited. That keeps the icon change alongside the start of the show animation, and it does not wait until the animation ends.

I could make the methods async and await the task, but passing the task through is simpler and adds no state machine. Callers may now wait longer than before, so awaiting code probably needs a look. A test should check that the returned task stays incomplete until the controller's task completes. It should also check that the icon event is posted before the show finishes and that cancellation reaches the caller.